Several localized messages in the Sentences table say the wrong thing. The French "tower disengaged" messages say "engagé", the opposite of what happened. The Polish Kadic-antenna-disconnected text reads as "connected to: [X]", and Polish "calculation in progress" shows the antenna-disconnected text. Players get contradictory status messages, so each language should carry the correct meaning.

The Sentences table defines each message with AddRow, one string per language. Four rows carry the wrong meaning. For combinedTowerDisengaged and separatedTowerDisengaged, the French string is probably a copy of the "engaged" wording, since it ends in "engagé". The other languages in those rows already say disabled. kadicAntennaDisconnected has a Polish entry saying "Antena w Kadic podłączona do: [X]", which means connected, with a placeholder. calculationInProgress holds "Antena w Kadic odłączona", so the Polish strings look shifted by one row. The fix is to correct each string where it sits: the French ones become "désengagé", the disconnected Polish text moves to its own row, and calculationInProgress gets "obliczenia w toku...". Since these are plain data errors, changing the lookup code is not the right fix.

The tests should pin the exact French and Polish strings for these four keys through GetStringData, so that a message and its opposite cannot silently share wording again. The tests also need to catch any further row shift in the Polish entries. The rows for the engaged counterparts probably deserve a quick look to confirm they really say "engagé".